The per-tick refresh of the power meter's port number reaches the Aurora environment through an awkward static helper call. That reads differently from the usual style and hides what is being read. I'd like it written as a plain call on the application object, with the same behaviour.

On every tick, the code takes the current application and gets its Aurora environment through ApplicationExt.AuroraEnv(Application.Current). It then asks the DeviceManager for this device's config, casts ConnConfig to SerialConnConfig, and formats PortNum into CurrentPortNumber. Wrapping Application.Current as an argument to a static helper makes the chain harder to scan. AuroraEnv is probably declared as an extension method on the application type, so it can be invoked directly as Application.Current.AuroraEnv(). I still need to confirm its signature and that the right namespace is imported here.

This is a purely syntactic rewrite. It calls the same method with the same receiver, so the device config lookup, the cast and the port formatting all behave exactly as before. The existing comment about a non-serial config leaving conn null still applies, and that is a separate matter from this change. Nothing else in the file needs to change. A test would only need to confirm that CurrentPortNumber still shows the configured serial port after a tick.